Setting up a simulated vault with a PIN and a stored Windows unlock account is copied into more than one test class. The dongle-distance test and the proximity-service tests each carry their own private version, and the two differ only in small details. The dongle-distance test also brings its own hand-written logger just to check that a ranging line was logged. I'd like one shared way for tests to prepare an unlock-ready vault, and log checks that use the standard testing logger. The tests should keep asserting exactly what they assert today.

Right now `DongleDistanceTests` has a private `GiveUnlockAccountAsync`. It starts a temporary `HwVaultManager` against the `SimulatedVault`, waits up to ten seconds for the device to connect, sets and authenticates the PIN, and saves a "Windows" Active Directory account through `PasswordManagerService`, then stops the manager. `HwVaultProximityServiceTests` has `WithUnlockAccountAsync` doing the same steps. That copy has `Pin` and `CORP\ann` fixed in it and builds the password bytes with a u8 literal rather than `Encoding.UTF8.GetBytes`. Both produce the same bytes for "secret", so the two are really one routine written twice.

I'll move it into one internal static helper in the `Security.Tests.Service` namespace. It takes the vault, PIN, login and password as parameters, which is what the dongle test's version already does. Each caller then passes its own values. The proximity rig passes `Pin` and `CORP\ann`, and this test keeps `corp\ann`. That keeps the login casing each test had, so nothing about what gets stored on the vault changes. With the helper gone from both classes, the PIN, device and password-manager usings the proximity tests only needed for it can go as well.

The second issue is `LogLines`. It is a private class that is both `ILoggerProvider` and `ILogger`. Its `IsEnabled` always returns true, and it queues each formatted message into a `ConcurrentQueue<string>`. It is registered through `builder.Logging.AddProvider`, and the test later looks for a line containing "cm (ChannelSounding)". The Microsoft.Extensions.Logging.Testing fake logging does the same job. `builder.Services.AddFakeLogging()` registers it, and `host.Services.GetFakeLogCollector().GetSnapshot()` returns records whose `Message` is the formatted text. So the assertion can stay a substring check on the same text, and the home-grown provider can go.

The using for Microsoft.Extensions.Logging turns into the Testing namespace, since `builder.Logging` and the `ILogger` types are no longer used here. Whether the concurrent-collections using is still needed elsewhere in the file needs a look. The test project probably also needs a package reference that brings in the fake log collector. I have to check that before relying on it.

There are some edge cases. Both the old provider and the fake one sit behind the host's logger factory, so configured minimum-level filters apply to both in the same way. Still, I should confirm the collector's own options don't drop the level the distance message is written at. Timing also matters. The snapshot is taken only after `Wait.Until(workstation.IsConsoleSessionLocked)` succeeds, just as the old queue was read at that point. So the message should already be recorded if it is logged before or while the session locks, which was the old assumption too.

As for tests, nothing new is being added. The point is that `DongleDistanceTests` and `HwVaultProximityServiceTests` keep passing with the shared helper. Both should still unlock with their own login strings, and the distance test should still find the "cm (ChannelSounding)" message after the lock at -80.